Option declarations across the SpecSync CLI commands name their default-value help text and help links inconsistently with the shared help-text builder. Deprecated aliases can only be given one at a time, and stray deprecation arguments clutter some declarations. The option API should be uniform and readable so help output is built consistently.

The base command's options use `explicitDefaultValueText` for the text shown as the default in help, and `helpUrl` for a documentation link. The shared description builder, `GetDescription`, already calls these concepts `defaultValueDescriptor` and `seeAlsoLink`. So today each option constructor speaks one vocabulary and the help builder another. I am renaming the constructor parameters to match `GetDescription` instead of adding translation shims, so a value passes straight through under one name. `--license`, `--log` and `--configOverride` in `SpecSyncCommand` change with them.

Other commands need the same updates. Some options still pass `deprecationMessage: null`, which is a no-op and can be dropped. The single `deprecatedAlias` becomes a `deprecatedAliases` collection, which fits the existing `DeprecatedAliases.Contains` check. A test should pin down that help text still shows the default descriptor and the see-also link. It should also check that a deprecated alias is still detected.